The guild screens need three member-management actions that work end to end. A leader should be able to open a member's row, promote them and remove them. An ordinary member should be able to leave the guild. Today these flows are probably incomplete in the guild member list and guild view. Each action should ask for confirmation, send the request for the chosen member, and then show a clear result: "Member promoted.", "Member removed.", or "You left the guild. You can join a guild again after 1 day(s)." The member list should refresh afterwards. A player who leaves should land back on the guild list.

The guild test class already walks a player into their guild and checks the member screen. That check is the "Members 2/20" count on UIGuild_Member and the rule that UIGuild is no longer on screen once a guild is shown. Nothing exercises what a leader does to a member, or what a member does to leave. I need those paths wired and pinned down. The job buttons under each member row, Button_job/2Btn_chairman and Button_job/4Btn_fire, should work, and so should the Item5_Out entry in UIGuild_View. All of them go through the two-button message box and then show a one-button result box.

The server answers each action with an acknowledgement plus a fresh guild snapshot under cmd 1458. Promote is 1464, answered by 1465. Kick is 1468, answered by 1469. Leave is 1472, answered by 1473. So the UI should redraw from the snapshot it receives and not patch its own state. Patching locally would mean guessing the new rank value and the new member count, and could drift from the server. Member ranks sit in field "7" of each member entry. A leader has 128 and a plain member has 1. After promotion the snapshot gives Bob 64, which should show as the Guild_002 title icon on his row. The request body carries the member id as a string, {"0":"2002"}, because member keys in the snapshot are strings. I should keep it that way rather than converting to a number.

Leaving is the awkward case. The snapshot that follows 1473 has an empty guild id, {"0":""}. That has to be read as "no guild", which means closing UIGuild_View and the member screen and bringing back UIGuild. It must not try to render an empty guild view. The result message text does not come from the leave acknowledgement, which carries only {"0":1}. It should mention the one-day wait before joining again.

I also need to check the order of events. The confirm box must close before the request goes out. The result box must appear on top of the refreshed list. After a kick the removed member's row must disappear. The label alone is not enough: the count must read "Members 1/20", and the svi01 row must have no Label_playerName left over from the old list. The ranking fix in ProcRanking, which returns early when a deck slot is empty, is separate work in the same batch. It does not touch this flow.

The tests should pin down several things. The outgoing requests must start with the right cmd and end with the member id in data. The promotion message and the new title icon must appear together on the screen taken right after promotion. After the kick, the final message, the member count and the missing row must all be checked. A second test covers a member with rank 1 leaving. It should assert the 1472 request, the exact leave text, that something under UIGuild(Clone)/ is visible, and that nothing under UIGuild_View(Clone)/ remains.